When the remoting event handler receives an empty objects collection, the branches that check for a RemoteOuterloopStream or an IResultStream index objects[0] and throw. An empty collection should fall through without an exception, so a run isn't disrupted by an attachment event that carries nothing.

The handler works through an if/else-if chain. One branch checks objects[0] is RemoteOuterloopStream and records it in _OuterloopStream, then calls HandleRemoteOuterloopStream. The next branch checks objects[0] is IResultStream for the GUI stress server case. Neither branch checks the size of objects first, so an empty collection throws on the index instead of just failing the type test. An earlier branch comes before these, but I can't count on it to filter out the empty case.

The smallest fix is to guard each of these two conditions with objects.Count() > 0, joined with && so the type check never runs on an empty collection. I'm putting the guard inside each condition rather than returning early at the top, because an early return would also skip the earlier branch, and that branch might legitimately handle empty input. With the guard, an empty collection falls past both branches and neither _receivedOuterloopStream nor _receivedGuiStream gets set. A test should pass an empty collection and confirm nothing throws and neither flag changes. It should also check that a single RemoteOuterloopStream or IResultStream still routes to the same branch as before.